The UPDATE builders in our model classes track whether a comma is needed before each SET column with a local flag called `firstColumn`. We want that flag renamed to `first` in every model's update path, including LineExtra and its sibling classes, so the naming is uniform. Comments that mention the flag by name must match. The generated SQL, the bound parameters and the choice of which columns get written must stay exactly the same. This is a naming cleanup only, and it should leave no stale references behind.

In the LineExtra save path the code sets `command.CommandText` to "UPDATE [dbo].[LineExtra] SET " and then checks each column against its cached backing field. That covers Inv_Num, Line_Num, BillQty, LineArea, ColorSeqNum, Status, TotalLocked, ExtraSpace and PriceListSeqNum. For each column that differs, it appends `(firstColumn ? "" : ",")` plus the assignment and binds the parameter. It then sets `sqlChange` to true and `firstColumn` to false. After the checks it appends " WHERE [SeqNum]=@SeqNum ". The comma logic is correct. All that is needed is to rename the flag to `first`, the name the other model classes are moving to in the same effort.

I am keeping this a pure rename. The code invites other rewrites, such as collecting the assignments in a list and joining them, or using a StringBuilder. Those would touch the SQL-building behaviour across many files and mix a refactor into a naming change. A one-to-one substitution of the identifier, with the ternary, the parameter calls and the `sqlChange` bookkeeping left as they are, makes the resulting CommandText identical to today's. That is easy to reason about and easy to review.

Sibling classes write the same pattern in different ways. LineShip puts each check on a single line and uses `isChange`. PROREFLN writes the test inverted, as `(!first ? "," : "")`, and uses `wasChange`. HD_Line uses `didUpdate`. I need to keep each file's existing form and only swap the name, so I don't normalise the inverted ternary or the change-flag names. Comments are the part the compiler won't check. In LineShip and PROREFLN and HD_Line the comments name the flag directly, so they have to read `first` afterwards. The comment above this block in LineExtra describes the behaviour without naming the flag in the portion I'm editing. Earlier lines of that comment still need a look in case they say `firstColumn`. Once I'm done, a project-wide search for `firstColumn` should return nothing.

I also need to check that `first` doesn't collide with any other local or parameter already in scope in these save methods. A clash would be a compile error. Worse would be a lambda or nested block that now captures the wrong variable. Each flag is declared inside the update branch, so a clash is probably unlikely, but I'll confirm per file rather than assume.

The edge case of no changed columns is unaffected. The flag stays true, the change flag stays false, and the text is "SET " followed directly by the WHERE clause. That case is probably guarded by the change flag before execution, and the rename doesn't alter that guard. The ExtraSpace Char(144) binding and the VarChar sizes are untouched.

A test should pin down the generated CommandText and parameter collection for a few cases. With a single changed column the text should have no leading comma. With several changed columns, for example BillQty and Status, it should read "SET [BillQty]=@BillQty,[Status]=@Status" followed by the WHERE clause. With nothing changed, the change flag should be false. Running these against LineExtra and at least one sibling, preferably PROREFLN for the inverted form, shows that the rename changes no output.